The setting that chooses between in-window toasts and system-style notifications uses a mode name that is easy to confuse with the Toast class and with toasts in general. It should say plainly that it means toasts shown inside the application window. The rename needs to apply everywhere the setting is read or chosen, with no change in behaviour.

Right now every display path in ToastUtils (Show, ShowInfo, and the success, warning and error on-UI-thread helpers) checks whether ToastType equals ToastType.Toast. If it does, it sends a new Toast(message) to ToastManager, passing a NotificationType in the success, warning and error helpers, and returns early. As the comment in Show says, the notification manager is skipped in this mode even when it is set. The trouble is the value's name. "Toast" collides with the Toast class created on the very next line and doesn't say where the message appears. I'm renaming the enum value to WindowToast so the check reads as "show it as a window toast".

This is a plain rename, so I'm leaving the branch logic alone: the same early return, and the same null-conditional call on ToastManager. The enum declaration has to change as well. Any place that assigns ToastType, such as settings, startup code or XAML bindings, probably needs a look, and so does any persisted setting stored under the old name, since it could fail to map back to the new value. A test should set ToastType to WindowToast and check that each Show variant goes to ToastManager and not to the notification manager.